Tapping a row of an on-screen menu does not open that row today; players on touch devices can only reach menu entries by stepping through them with keys. A tap on a menu row should select it and open it, the same way choosing it with the keys does.

The test drives the game through GameHost.Play: it starts a new office, steps the menu with SELECT, opens the menu with SOFT2 and then taps at x 40, y 140. The row geometry it relies on is that rows are drawn 27 px apart starting at y 31, so the fifth row, ｼｽﾃﾑ, starts at y 139 and y 140 falls one pixel inside it. The tap handling needs to map the tap's y to a row index with that same spacing and origin, rather than using hard-coded per-row hit boxes, so that it stays in step with how rows are drawn. A tap just below a row's top edge has to count as that row, not the one above it, which the test's tap at 140 checks.

The test taps twice and expects the screen to show ｼｽﾃﾑ followed by セーブ, meaning the System menu has opened. I take that to mean the first tap moves the cursor to the row and the second confirms it, but I still need to check how the existing menu and touch code handle a tap. Taps below the last row or above the first should probably be ignored.